The shared static `_MSGs` dictionary that caches the dispatch-center message text is accessed from several threads. One thread rebuilds entries by removing and re-adding them while request threads read them. A plain Dictionary is not safe under that mix, so readers can hit a key-not-found error or corrupt state. Reads and refreshes should no longer collide.

Today the read path for "调度中心"/"行政IT" does a `ContainsKey` on `_MSGs` and then indexes `_MSGs["调度中心"]`. The refresh loop, after running its count query, calls `ContainsKey`, `Remove`, then `Add` with the formatted 干线 message. Nothing coordinates these steps. A reader can see the key present and then find it gone before the indexer runs. Two refreshes running at once can also both remove and then both `Add`, which throws on the duplicate key. A concurrent mutation can also corrupt the dictionary's internal buckets.

I'll take `lock (_MSGs)` around each compound operation: the check-then-read on one side, and the remove-then-add on the other. A ConcurrentDictionary (with TryGetValue and an indexer set) would also work, but a lock keeps the type and the existing check-then-act shape unchanged, and the critical sections are tiny. I'll keep the SQL query outside the lock so readers aren't blocked on the database. Any other `_MSGs` access in this class probably needs the same lock, and I should check for it. A test should run refreshes and reads concurrently and confirm that no exception occurs and that the last written message comes back.